In the order list filter page, choosing a company or a job through the finder writes the choice straight into the shared active filter at once. If the user then leaves the filter page with the back button (Späť) and does not confirm, the order list still gets filtered by the company or job that was only picked. Leaving the page should keep the previous filter unchanged. A company or job picked in the finder should apply only when the user confirms the filter, the same way the date, type and number fields already work.

Right now the finder callbacks in PageOrderListFilter write to PageOrderList.ActiveFilter as soon as a result comes back. The company callback clears JobId and JobName and sets CompanyId and CompanyName. The job callback loads the job with GetByID and, if its id is greater than 0, sets JobId, JobName and the partner's company id and name. Each callback then fills TxJobName and TxCompanyName from the filter. The confirm handler copies only DateTo, Type and Number (plus whatever comes before it in that handler) from the controls. So company and job skip the confirm step entirely, and backing out does not undo them. That is the bug.

The fix is to keep the pending selection on the page. I am adding two private fields, iJobId and iCompanyId, initialised from ActiveFilter.JobId and ActiveFilter.CompanyId when the page is constructed. The callbacks update only these fields and the two text entries. The confirm handler writes all four values into ActiveFilter, taking the ids from the fields and the names from TxJobName.Text and TxCompanyName.Text, next to the other fields it already copies. I could instead snapshot the whole filter and restore it on back, but that would mean catching every way the page can close. Staging the values fits the pattern the confirm handler already uses. Taking the names from the entries is fine because the callbacks are the only place that set them, and their text matches the ids.

Edge cases: choosing a company still resets the pending job to 0 and empties the job name, and choosing a job still brings its partner as the company. Both behaviours are kept, just deferred. If the job lookup returns no valid id, nothing changes, as before. I should probably check that the entries start with the current JobName and CompanyName when the page opens. If they start empty, confirming would overwrite the names with blank text.

The UI test in the order filter scenario currently asserts that the company is applied even on Späť and that OO-2026-001 appears. It needs to assert the reverse: after picking a job and pressing Späť, the order list shows 0 rows, the same as before the pick. The related nullable change to iRealizeState in PageTaskRealize is a separate cleanup.